When an object is made of several parts, the sliced output should respect each part's own settings. A part assigned to a different extruder should print with that extruder, and support painted onto a part should be generated even when automatic support is off. Likewise, when a raft is enabled, the part itself should be sliced above the raft rather than at bed level. Today multi-part objects and rafted prints probably do not come out this way. That produces wrong tool use, missing enforced support, and a part that overlaps its own raft.

Today the pipeline prepares each object in one parallel step: repair, plan, slice, classify, overhangs and support, with the result cached per object when the geometry and the settings it read are unchanged. The cached work record has no notion of the object as it was actually sliced, and nothing lifts it. So the slicer works on the object at its scene position even when the support module reserves room underneath for a raft. I am splitting support out of that step. The slicer gets a copy of the object lifted by the support module's part lift, and the work record keeps that sliced object. Support then runs in a separate pass over the objects from last to first. The support module's state for the object it ran last feeds the plate's adhesion, so it has to end on the first object. That pass also reruns the first object when it was reused from the cache but a later object ran.

The per-part side matters just as much. Each volume carries its own extruder, transform and paint maps. The slicer should see every volume of the copy with those intact, not a single merged mesh that loses which triangle belongs to which part. If paint is dropped on the way, enforced support silently disappears whenever automatic support is disabled.

The tests should pin the outcomes, not the mechanics. For parts, I build an object from a plain box on the default extruder and the sample overhang ladder on extruder 2, shifted sideways. I paint support on the ladder's downward-facing triangles, with support off. I expect exactly two distinct T commands in the G-code and a non-zero support area for the object. For the raft, I set raft_layers to 3 on a 5 mm cube. I expect a positive PartLift and every slice's Z above that lift. Both runs disable the collision check and strength analysis. The collision check now fails the run by default when it finds anything, and that is not what these tests are about.